The Yemeksepeti adapter no longer lines up with the shared marketplace enums. The order-status, store-status and delivery-model members it uses do not match the names that the other adapters and the order service use. The adapter probably does not build, and Delivery Hero orders cannot pass through the same status flow as everything else. Delivery Hero statuses and store states should map onto the same shared values the rest of the integration uses. Unknown statuses should still count as a new order, and the CLOSED_UNTIL handling should keep working.

Right now the adapter translates Delivery Hero strings through a case-insensitive dictionary. It maps RECEIVED to Alindi, ACCEPTED to Onaylandi, DELIVERED to Teslim and CANCELLED to Iptal, while READY_FOR_PICKUP goes to Hazir and DISPATCHED to YolaCikti. The store-status table maps TarihineKadarKapali to "CLOSED_UNTIL" and Kapali to "CLOSED". The delivery-model resolver falls back to DelivereeKurye. DurumuCoz sends anything null or unrecognised to Alindi.

The shared vocabulary now uses different names. The order service's transition table works with Yeni, KabulEdildi, Hazir, YolaCikti, TeslimEdildi and IptalEdildi. The Trendyol Go adapter maps its statuses onto those same members, and it also uses SuresizKapali for a closed store and RestoranKuryesi / PlatformKuryesi for delivery models. Because of that, this adapter's old member names have to be translated. Even if some of them still existed, the adapter would emit values that the service's GecerliGecisler and AktifDurumlar never look at. Orders would then fall out of the live view or get stuck with no valid next transition.

The mapping is mostly one to one by meaning. RECEIVED becomes Yeni, ACCEPTED becomes KabulEdildi, DELIVERED becomes TeslimEdildi and CANCELLED becomes IptalEdildi. Hazir and YolaCikti stay as they are. For store status, the dated closure becomes TarihiKadarKapali and the plain closure becomes SuresizKapali. The "OPEN" and "CLOSED_TODAY" entries stay the same. I keep the lookup-table shape rather than writing a switch, so the mapping reads the same way as in the Trendyol Go adapter. The default in DurumuCoz moves to Yeni. An unknown status from Delivery Hero should still enter the flow at the start, which is the same meaning it had before. The summary comment above DurumuCoz still names Alindi, so its wording needs a look.

The delivery-model fallback is the trickiest part. DelivereeKurye is not one of the names the shared delivery-model enum now has, so that branch has to point at an existing member. Putting PlatformKuryesi there means both sides of the VENDOR_DELIVERY check return the same value. I should confirm whether VENDOR_DELIVERY is really meant to map to PlatformKuryesi. The Trendyol Go adapter uses RestoranKuryesi for its store-delivered case. The CLOSED_UNTIL branch in the store-status update only needs the renamed member in its comparison. Its default of one hour ahead, sent as round-trip ISO 8601 UTC, stays as it is.

Tests should cover every Delivery Hero status string in mixed case, plus null and an unknown value, each landing on the expected shared member. They should check that a TarihiKadarKapali request with no opening time carries "closed_until" and that other states do not. They should also check which delivery model is resolved for VENDOR_DELIVERY and for other transport types. Finally, an order received through this adapter should be able to step through the service's valid transitions from Yeni to TeslimEdildi.